The interactive form field widgets in the PDF renderer reach their rendering context and resource factories through calls named like `Kv()`, `a(...)` and `LN()`. It is hard to tell what builds annotations, appearance states, appearance XObjects and font resources, or what gets a font reference. Maintainers want these call sites to read clearly, with no change to the PDF the widgets produce.

In this text field widget, Layout builds an annotation through `Kv().GetResources().b(...)`. It then makes a single "N" appearance-state set through an overload of `a` with a null on-state, makes an empty appearance XObject through a different `a` overload, and attaches a `BackgroundPainter` with `a(...)` again. Later the font resource for /DA is fetched through `Kv().GetWriterState().a(...)` and its bytes through `LN()`. The overloaded `a` is the worst of these, because two calls with quite different meanings look the same at the call site. The other widgets (choice field, checkbox, submit button and so on) use the same pattern, so I'm renaming the accessors themselves and not wrapping them locally: the context getter becomes `GetContext`, and the others become `CreateNamedField`, `CreateTextObject`, `SetPainter`, `GetFontResource` and `GetReference`. Every caller must be updated together, including files I'm not touching here, or the build breaks.

This is a rename only. The arguments stay as they are: y - height for the rectangle, on-state null, count 1, "N", the `_NOT_EMB_` resource name, 0 and 240. `b(...)` and `annotation.a(...)` stay as they are for now. I'll leave behaviour alone. A test should check that the generated field dictionaries, /DA strings and appearance streams are byte-identical to the output before the rename.